Code that reads map extents calls `getEdge` and `getBound` with bare integers 0 through 3. To know which side each number means, a reader has to go and look at how the map parses its "bounds" and "pather" lines, which are stored in Left, Top, Right, Bottom order. The same is true in every place that turns game coordinates into bitmap pixels or builds a default deployment strip. I want these call sites to say which side they mean, so they are easy to review and an index mix-up is harder to make. Behaviour should not change.

In this file, `convertPosition`, `convertRectangle` and the pixel-to-game conversion all do the same thing. Each one reads the pather edges with `_map.getEdge(0..3)`, widens them by `FogMargin`, and uses the result as the drawing area. The generic-zone fallback reads `_map.getBound(0..3)` to get the playable rectangle, then applies a `buffer` fraction. Each index means one side: 0 is Left, 1 is Top, 2 is Right, 3 is Bottom. The only clue is the variable names the call sites happen to choose, like x1/y1/x2/y2 here, or boundWest/boundNorth elsewhere. If someone swaps two of these numbers, it still compiles and just draws the wrong map.

The fix that fits best is named side constants on the `Map` class itself: `Map.Left`, `Map.Top`, `Map.Right`, `Map.Bottom`, with the same values 0–3. Inside `Map`, the parser can then fill `_bounds` and `_edges` with those names too. I considered an enum. I'm not using one because `getEdge`/`getBound` take ints, and the edge value is also compared in a `switch (edge)` in another form. Integer constants let me change names without changing any signature or the type of a player's `Edge`. Because they are constants, they also work directly as `case` labels in those switches.

The values must stay exactly the same as the current indices, otherwise every conversion shifts. The file-format order Left, Top, Right, Bottom is fixed by the map data, so the constants have to follow it. Other places that pass a raw edge number still need a look, such as the switch on `edge` in the other form and the Player edge assignment. Alongside this I'm making related replacements elsewhere: player numbers 3 and 4 become the ally constants, and magic `Tactics` and civilian-nation values become their existing constants. Those value mappings need the same care.

A test should check that a `Map` loaded from a known bounds/pather line returns the expected value for each named side. It should also check that `convertRectangle` on a fixed bitmap gives the same pixel rectangle before and after the change. That locks in that nothing moved.